The two parcel-length parameters of GetDeviceFirmwareUpdateServiceAsync have defaults that do not match. The factory interface names one enum member, and its implementation names another. A caller's default depends on which type they call through. Both should default to the same largest parcel length, and the documentation should say so plainly.

In C#, optional parameter defaults come from the static type at the call site. Right now IDeviceFirmwareUpdateFactoryService declares applicationPackageMaxParcelLength and parameterScriptPackageMaxParcelLength with ParcelDataByteLength.Max as the default, and the implementing class declares ParcelDataByteLength.Bytes_256. Whether these resolve to the same value depends on the enum definition, which still needs a look. Either way, two different names invite drift. The doc comment also only says "Max", which does not tell a reader the actual size.

I'll use ParcelDataByteLength.TwoFiftySix in both declarations. The enum itself has to gain that member, or have Bytes_256 renamed to it. Other references to Max or Bytes_256 across the project then need updating too. Spelling out the concrete value is better than keeping an alias like Max, which can quietly point elsewhere later. I'll reword the summary to say the default is TwoFiftySix, the largest. A test should call the factory through both the interface and the concrete type without parcel arguments and assert that both calls get the same parcel length for both packages.